Changing the prefab on an already-initialised wrap list leaves it blank: the old items are cleared and nothing is rebuilt until Init is called by hand. Scrolling can also leave recycled cells hidden, and a scroll-to-index requested before Init has no effect. The list should rebuild itself, show every in-range cell, and honour the pending index.

Set clears inited before it checks inited, so the `if (inited) Init();` branch can never run. The doc comment even says that Init has to be called again by hand. I want to record the flag in a local wasInited before resetting it and then re-run Init only when the view had been initialised. A view that was never initialised still waits for its first explicit Init. I also need to fix the comment so it says what the code does.

In Init, MoveToIndex(_moveToIndex) runs before inited is set to true. MoveToIndex probably guards on inited, which would make the stored target a no-op, so I want to set the flag first and then move. I still need to check MoveToIndex to confirm this. In the wrap loop, a recycled transform that lands inside 0.._cellCount-1 gets a position and onInitItem, but it is never activated. Cells hidden elsewhere, probably when they fell out of range, would then stay invisible. Activating the object before onInitItem fixes that. Tests should cover Set after Init rebuilding the list, scrolling back into range showing cells, and a pre-Init target index being applied.